The test file for the game view model, hints, tutorial prompts and level music has untidy formatting. Blank lines between test methods carry stray trailing whitespace. One XML doc comment is crammed onto a single overlong line, unlike the multi-line style used elsewhere. The file should read cleanly and pass whitespace and style checks, with no change in test behaviour.

The tests themselves are fine. The problems are cosmetic. Several separator lines between `[Fact]` methods hold only indentation spaces instead of being empty. This is visible before `TheBossHintShowsItsMessageAndPointsTheArrowUntilTheBossIsHit`, `TheTowerHintShowsWhenTheFarTowerIsHitAndHidesWhenThePlayerComesNear`, `TutorialPromptsFollowTheComixKillsOfPumpkinsAndPerks` and `LevelMusicPlaysAtTheSettingsVolumeAndChangesOnTheWin`. Editors and linters flag that trailing whitespace, and it adds noise to later diffs. The summary on the private `Hints` helper is packed into one line, so I'll split it into opening tag, text and closing tag. The wording stays exactly the same.

I'm keeping this to whitespace and comment layout only. I won't rename anything or touch assertions, so the test results can't change. Reformatting the whole file with a tool is an option, but it could reflow unrelated lines and hide the intent. Targeted edits are easier to review. Only this file is being tidied, so I won't check other files' doc-comment convention. No new test is needed. The existing suite should simply still compile and pass unchanged, which shows the edit is purely cosmetic.